The procedural sprite code has a distance helper named `Dp`. From the call site alone you cannot tell what it computes. This makes the chevron shape hard to follow. The name should say plainly what the helper returns, without changing any drawn pixels.

The chevron sprite is built from a per-pixel function. It takes the smaller of two calls to `Dp`, one for each arm of the "^" meeting at (0.5, 0.72). It then turns the result into opacity with `Clamp01((0.07f - d) * 64f)`. The helper builds `ap = p - a` and `ab = b - a`, which fits a distance from point p to segment ab. The name `Dp` doesn't say that, so a reader has to open the body to understand the chevron math. I'll rename it `SegmentDistance`. That matches the existing comment, which already speaks of pixels "within 0.07 of either segment." It also follows the same kind of cleanup happening in neighbouring code, where short names like `aa`, `nd` and `pcz` are getting descriptive ones.

This is purely a rename. The body, argument order (a, b, p) and thresholds stay the same. The method is private static, so only callers inside this class need updating, and here that is the two uses in `Chevron`. I should still search the rest of the file for any other `Dp` calls. The chevron texture should come out the same, so a pixel comparison of the generated sprite before and after is enough to check it.